The configuration table adapters can read images, firmware, Android apps and author PIN linkings, but there is no direct way to delete any of them. Code that needs to remove an image, a firmware entry or an app by its id, or clear every author PIN linking of one organizational unit, has no clean path today. There is also no way to load only the configurations that belong to a device serial, so login-based ones get mixed in. These gaps block the management features being built on top, so the adapters should offer these deletes and that filtered load.

Each adapter here derives from PRDM2TableAdapter and exposes narrow queries as one-line members. Reads go through FillWhere with a WHERE fragment and SqlParameters. Writes that are not row-based, such as AddUninstallable on the Android app adapter, go through ExecuteNonQuery with a literal SQL statement. ImageTableAdapter and FirmwareTableAdapter can fill by Id or FileId. The Android app adapter fills by package name. The author PIN linking adapter fills by organizational unit. None of them can delete. ConfigurationTableAdapter fills by id or by serial plus LFH, and its comment notes that a configuration can be keyed by serial or by login.

The gap comes from the callers I am about to write. They need to remove a single image, firmware or app record, and to replace an organizational unit's author PIN linkings as a whole. The way the adapters currently suggest is to fill a DataTable, mark rows deleted, and push the changes back. That loads data only to throw it away, and for the linking table it means fetching every row of a unit just to drop them. Following the existing AddUninstallable pattern, I will add DeleteById members on the image, firmware and Android app adapters, and a DeleteByOrganizationalUnitId on the linking adapter. Each is a single parameterized DELETE through ExecuteNonQuery that returns the affected row count. Keeping them virtual matches the other members, so tests can still override them.

For the configuration list, I will add a fill that takes only rows whose Serial IS NOT NULL. That matches the comment that login-based configurations are the other kind. I am inferring that those have a null Serial, so the schema still needs a quick look to confirm that an empty string never stands in for "no serial". The filter needs no parameters, so FillWhere is called with only the clause.

Edge cases. A delete for an id that does not exist simply affects zero rows, and callers can check the return value instead of getting an exception. The existing fills wrap ints in "(object)x ?? DBNull.Value", which can never yield DBNull for an int. I pass the int directly, which means the same thing. Deleting an image or firmware row does not touch the file row its FileId points to. Whether that file should also go, and whether any other table holds a foreign key to these rows and would reject the delete, still needs checking before the callers rely on it. Clearing a unit's linkings removes all of them in one statement. If a caller then inserts the new set, both steps probably belong in one transaction, which is the caller's concern.

Other work goes with this. The controller and service code that call these members live elsewhere. One of the web service files now imports PRDM2ConfigTableAdapters under an alias, probably for that purpose. The table names in the SQL, PRDM2_Image, PRDM2_Firmware, PRDM2_AndroidApp and PRDM2_OrganizationalUnit_AuthorPINLinking, have to match the names the base adapter uses for these tables. I will compare them with the existing AddUninstallable statement and the adapter constructors.

Tests should pin down several things. Each DeleteById removes exactly the matching row and returns 1, or 0 for an unknown id, and leaves other rows alone. DeleteByOrganizationalUnitId removes every linking of that unit and none of another unit. The serial fill returns serial-based configurations and excludes those with a null Serial.